Cancelling a third-party payment from the cashier is only covered for WeChat orders today. Alipay orders paid at the till also need to be revoked through the same cancel action. The cancellation record should note each revocation, and a repeated cancel must still be refused. Without this, an Alipay sale cannot be undone in the same way as a WeChat one, and that path has no test behind it.

The current test G2_Canc3Pay only exercises the WeChat path. It creates a paid WeChat order with PaidWeiXin(4), then runs Canc_3Pay twice inside a Cashier built as New Cashier("2", sOd). It asserts that the WeChat order is revoked and that xs_canc holds exactly "WXPAY|OK:" plus the order number, so the second attempt adds no row. It also checks that the receipt contains "已撤销->OK:" and that the single message in oFix is "订单已经撤销!不允许多次撤销!!". I want Canc_3Pay to handle an Alipay order routed in by pay type "1" as well, and I need to check what the production side needs beyond this test.

For the test, I make an Alipay order with AliPayClass.Tools.MakeOrder under a generated code, then run the cashier three times: WeChat, Alipay, then WeChat again. Passing each pair straight into Cashier(p) probably needs a constructor that accepts an array. I still need to confirm one exists. Running the sequence in a loop, instead of writing a second test, puts both records in one xs_canc. That lets me assert the group_concat order "WXPAY|OK:…,ALIPAY|OK:…", which shows that each provider is logged once and in sequence. The repeated WeChat cancel still has to yield exactly one refusal message, so oFix.Single must keep holding. I also assert that both orders end up revoked.